Assigning a different pile-cap definition to a single selected pile cap changes more than it should. The other caps that still use the old definition end up resized as if the new definition had been given to them as well. Reassigning a definition should change only the selected caps, and the caps left on the old definition should keep its length and width. Without that, users cannot mix cap sizes in one model.

In ApplyDefinitionToInstance, when the instance already has a footing section (FootingSectionIndex greater than zero and the footing can be fetched), the code calls ApplyCap on that footing in place. It creates or looks up the definition's PileCap section only when the instance has no footing of its own. Caps placed from the same definition probably share one "PileCap-N" footing section. So when the selected cap is reassigned, its existing footing is really the old definition's shared section. Writing the new dimensions into it resizes every cap that still points to it.

The fix is to reuse the existing footing in place only when it is already the new definition's section. I tell that by comparing its name, with an ordinal comparison, to "PileCap-" plus the definition index formatted with the invariant culture. In every other case the code falls through to the existing branch that creates or looks up the definition's own section. I rely on the naming convention rather than adding a back-reference, because that branch already looks sections up by that name. One edge case: a cap whose footing carries some other name is moved onto the definition's section instead of being edited in place. That fits what a definition assignment means. I also update the doc comment to describe the new condition.

The test builds a pinned portal and places two caps of the default definition at x = 0 and x = 6. It adds a definition "PF2" that is 1 m longer and wider, selects the first cap's shell, and assigns PF2, expecting a count of 1. It then checks that the right cap's footing still has the first definition's length and width, and that the left cap's footing has the larger length.